Our Android layout resources follow several naming styles at once: PascalCase with underscores, camelCase, `constraint_` and `item_` prefixes. That makes layouts hard to find and pair with the code that uses them. Rename them all to one consistent lowercase convention, and keep every fragment and adapter pointing at the correct layout.

In the agent control fragment, OnCreate clones two ConstraintSets from ActivityMap_AgentExpanded and ActivityMap_AgentCollapsed. OnCreateView then inflates the expanded layout, because _isExpanded starts as true. Once the layout XML files get their new names, the generated Resource.Layout constants change with them. So the Clone and Inflate calls must move to agent_control_fragment and agent_control_collapsed_fragment, or the build breaks. I keep the structure exactly as it is. Both sets still come from layout resources, and inflation still uses the expanded one. The view ids those layouts share, such as agent_layout_photo and agent_layout_contact_group, should not change, because ConstraintSet.ApplyTo relies on matching ids.

The same rename reaches further. It covers the saved-searches peek fragment, the agent search fragment and its active variant, the peek fragment, and the item layouts for the agent, saved search, listing, category and suggestion adapters. Alongside the renames, a string resource and some suggestion icon enum members get clearer names.

For testing, I would build the app and then open each screen. Toggling the agent panel between expanded and collapsed should confirm that the constraint swaps still animate correctly.